The basic stats pitch boxscore report comes back empty unless the Batter event type is ticked in the filter. This report is about pitches, so it should respond to the Pitch event type, as the new hitting approach report already does. Without that, users who filter on pitches see no pitch-type or pitch-result rows, and users who filter on batters get a pitch query they did not ask for. The report also needs to keep building against the renamed shared pieces: the distribution table names, the data-source-to-client conversion, and the pitch result type.

Right now GetReportData checks `Filter.EventTypesFilter.IsEventTypeSelected(AtBatEventType.Batter)` and returns an empty list when that check fails. The comment above it says the same thing. So this pitch report is gated on the batter event type. That looks like a plain mix-up rather than a deliberate rule. The data is pitch-level, both service calls go to `PitchBoxScoreReport` and `PitchBoxScorePlaylist`, and the new hitting approach report, which is also pitch-only, checks `AtBatEventType.Pitch`. I'll switch the check to Pitch and fix the comment so the two reports behave the same.

The rest of the work is keeping this file in step with shared code that is changing around it. The `DistributionTable` members this class uses are now named `PitchType` and `PitchResult` instead of `PitchTable` and `ResultTable`. The fake basic stats reporting uses `DistributionTable.PitchType` for its pitch type rows, so I'll use the same member. The data-source extension used for both `GenerateReport` and `GeneratePlaylist` is now `ToSynergyClient`, and plate discipline reporting already calls it that way. I'll make the same swap in both places here. I'm not changing any arguments: the expressions, the descriptor, and Skip/Take paging through `Client.GetAll` all stay as they are.

The cast to `PitchResult` needs care. Once `DistributionTable.PitchResult` exists, and probably with another `PitchResult` type reachable through the usings, the bare name in `(PitchResult)AnyKind` risks being ambiguous or binding to the wrong thing. I could add a using alias at the top of the file. But then I'd need to check the file's whole using list, and an alias would hide which type is meant. Writing the full name, `Pelberia.Baseball.Model.DataPanel.BasicStats.BasicStatsReportRows.PitchResult`, is wordy but leaves no doubt. It's only needed in three spots: the first-row "any result" case, the indexed case computed from `Idd - RowShift`, and the zero row in the else branch.

The pitch-type side stays as it is. I'm keeping the rule that grouped rows take their kind from `Id.Kind`, and that fastball and unknown rows with `AnyKind` are rebuilt with explicit `PitchTypeBS.Fastball` and `PitchTypeBS.Unknown`. The out-of-zone lookups by `PitchTypeFastballOfOutOfZonesIndex` and `PitchTypeUnknownOfOutOfZonesIndex` also stay. Only the table tag they are constructed with changes. The zero-row fallback for pitch types also keeps `(PitchTypeBS)AnyKind` and a null id. The risk I want to avoid is tagging a pitch result row with the pitch-type table or the other way round. Each constructor call has to get the member that matches its section, because the mapping is by meaning, not by position.

Other things to look at: the `BasicStatsReportResult` constructors probably still take a `DistributionTable` as the second argument, and I should confirm that overload resolution with the new member names hasn't shifted. I also need to check whether other reporters still use the old enum names or `ToPelberiaClient`. Any callers or UI code that assumed this report responds to the Batter event type will need a look too.

Tests should pin down the gating. With a filter that selects Pitch and not Batter, GetReportData should call the pitch boxscore service. With Batter selected and Pitch not, it should return an empty list without touching the client. For FillReportModel, a test should check that pitch-type rows carry `DistributionTable.PitchType` and pitch-result rows carry `DistributionTable.PitchResult`. It should also check that the first result row gets the any-kind value while later rows get `Idd - RowShift`.